The financial statements service and its sibling services still carry the old "Velrato" class names. Meanwhile, the types they work with are already named Sila (SilaFinancialBranchReadScope, SilaFinancialStatementPackageResult, and others). The service class names should follow the Sila naming so the codebase reads consistently and callers reference one coherent set of names.

This partial file holds BuildEquityPeriod on VelratoFinancialStatementsService. Its signature already uses SilaFinancialBranchReadScope, so only the class name is out of step. The class is declared as a Partial across several files. A partial class stitches together only when every declaration carries the same name, so renaming it here alone would split the type and break compilation. Every partial declaration has to move to SilaFinancialStatementsService together. The same applies to the other partial services being renamed, such as the fiscal-year closing and manufacturing batch classes.

Callers also need updating. The fiscal-year closing service calls ValidateTarheelReady through the class name, so that call has to point at the new name. I would search the whole project for any remaining Velrato references that are class names. Some Velrato identifiers appear elsewhere, such as an Imports of TelvaBex.VelratoItemJardFacade. That one names a different type, and whether it should change needs a look rather than being assumed. This file's body keeps its behavior. A clean build is the real test, plus an existing statements run to confirm nothing about equity figures shifted.